Some actions in the world window require a linked Google account, such as placing an image in a world or creating a world. Users without a link are not offered a way to link at that point. They should be asked whether to link, be able to do it on the spot, and then continue with the action if it is now allowed.

Whether an action is permitted already depends on `WorldSnsAccess.IsAllowed` with the stored auth type from `SessionManager.Instance.CloudApi.Store`. When the check fails, the user has no route to fix it from where they are. I'm adding a private async helper on the `LSSS_World` partial. It shows a `ContentDialog` through `DialogHost.ShowAsync`, with Japanese text chosen per `WorldSnsAction` and a generic fallback. On confirm it calls `CloudAccountUi.RunGoogleLinkAsync(root)`. It returns true only if `IsAllowed` passes afterwards. I re-check `IsAllowed` instead of trusting the link result because a successful link might still not grant the action.

The helper returns false early in four cases: the window is `closed`, `Content` has no `XamlRoot`, the user picks anything other than Primary, or `RunGoogleLinkAsync` returns false. Call sites that currently just refuse probably need to await this helper and continue on true. I still need to find those call sites. Tests should cover each branch: cancel gives false, a failed link gives false, and a link that leaves the action disallowed gives false. A closed window should give false with no dialog shown.